Feature toggles are read through a static `FeatureSettings` accessor instead of the feature settings manager that the component system registers. Switching profiles should be observable through that registered manager, and the profile-switching test should check that the active profile really gates features.

The test currently runs `features use Professional` and `features use Standard` through `Host.Batch` and checks the results through static `FeatureSettings.IsFeatureEnabled` and `FeatureSettings.ActiveProfile`. If the profile state is to belong to the registered `IFeatureSettingsManager` rather than a static, the test has to start the host and fetch the instance from `ComponentManager.Singleton.GetSystemInstance`, keyed by the interface's full name. It then casts that to `FeatureSettingsManager` to reach `GetFeatureSettingValue` and `ActiveProfile`. `Host.Start()` must run before the lookup, since the system instance probably isn't registered until then.

The assertions stay the same in meaning. Professional enables `device-management`/`enable-repository-dialog`. Standard disables it, even when the default is true. An unknown group falls back to the passed default. An unknown profile such as `Expert` throws `ArgumentException` and leaves `Standard` active. The other callers of the static API probably need the same move to the manager, and that still needs a look. The existing `finally` cleanup also needs a check that it still matches a started host.